Boss6's shooting code declares a float step variable named `inc` inside the phase-16 branch, while the same method already uses a boolean `inc` that it toggles just before. The clash probably stops the script compiling, and at best is confusing. The boss should build and fire its 25-bullet ring exactly as before.

The method flips the boolean `inc` with `inc = !inc`. Then, when `currShootPhase == 16`, it declares `float inc = 14.4f` and adds it to `currAngle` on each of the 25 loop passes, wrapping past 360. C# does not let one simple name mean two things inside a block, so this probably fails to build. Even if it compiles, a reader cannot tell which `inc` is meant. Whether the bool `inc` is a field or an outer local still needs a look, but the fix is the same either way. I rename the local to `angleStep` and update its single use in the loop. Renaming the bool instead would touch more code, and I would gain nothing. The step of 14.4 and the loop count stay as they are.

While I'm in the file, I also drop the redundant `(float)` cast in the laser turn-off code. The int overload of `Random.Range` returns an int, which converts to float implicitly for `Mathf.Round`. The index stays within the list, because the upper bound is exclusive. A check should confirm the script compiles and that phase 16 still spawns 25 bullets spaced by 14.4 degrees.